The calibration wizard has no squareness calibration step. I want a squareness calibration page that users can reach in the wizard. Once the entries are made there, the wizard should go on to choosing how results are sent back. This lets the machine's squareness be calibrated through the same guided flow as the other calibrations.

The wizard's view model keeps a dictionary that maps PageIndexes values to page view models. Edit map, calib type, six-params calib, send-back type, summary and open map are all registered there. A page index for squareness calibration needs an entry too. Without one, navigating to that index probably fails, or finds no page. The new page view model sets Progress to 60, HelpPageIndex to 8 and NextPage to SendBackTypePageIndex. Its IsPageValid always returns true, because the view itself handles the entries. I register it next to the six-params page so the calibration pages stay grouped. I use the same inline construction as every other entry rather than making it lazily or some other way.

Other things still need a look. PageIndexes needs a CalibSquarePageIndex member. The calib type page, or whatever page picks the next step, has to route to it. It also needs a view template and a help page 8. A test should pin down that the dictionary resolves CalibSquarePageIndex to this view model, and that its NextPage points to the send-back page.